Several places in this class use terse local names that make the code harder to read than it needs to be. Examples are "fa" for a file association, "bas" for the BASIC interpreter process, "xa" for the cell size read from a binary header, and "unit" for the header signature string. The header one is misleading, because the value is the magic/version tag and not a unit of anything. I'd like these locals renamed so each one says what it holds. Behaviour, public signatures and error messages must not change. This is purely a readability cleanup.

The class keeps a list of file associations. The two addFileAssociation overloads build one through sandbox.ObjectFactory.NewFileAssociation, describe it with a description, a color and an image, and add it to fileAssociations. ClearFileAssociations, ContainsFileAssociation and GetFileAssociation each loop over that list with a loop variable called "fa". OpenBasicInterpreter stores the new interpreter in "bas". The header check that reads a binary file stores the first string in "unit" and the following int in "xa". None of these names explains itself, and "unit" is actively wrong: the code compares its first four characters with "LDXv" and the next four with "3.00", so it is a magic-plus-version tag.

Nothing is broken. The cost is that anyone reading the header check has to work out what "xa" means from the check against 32 and the "Unsupported architecture" message. It is the size of a cell, so that the 32-bit layout can be confirmed. Naming it for what it is turns the check into something that reads on its own.

I'll use full descriptive names. In the association methods, "fa" becomes fileAssociation. It sits next to the field fileAssociations, but the one-letter difference is the ordinary C# pattern for singular versus plural and reads fine. "bas" becomes basicInterpreter, matching the factory method NewBasicInterpreter. "unit" becomes magic, and "xa" becomes sizeOfCell. I considered inventing shorter abbreviations, but that would repeat the original problem. I also considered pulling the header literals out into constants, but that goes beyond a rename and isn't what is asked.

Because all of these are method locals or loop variables, no other file can refer to them, so nothing outside this class needs to change. I do need to rename every use inside each method, including the return in GetFileAssociation and the Free call in ClearFileAssociations, or the code won't compile. I also need to check that no new name shadows a field or parameter in the same scope, for example that nothing in the header-reading method is already called magic or sizeOfCell. Each method's own variables look free of such clashes, but I should check with the compiler rather than by eye.

The string literals, the comparisons (Substring(0, 4) against "LDXv", Substring(4, 4) against "3.00", the cell size against 32), the loadError messages and the ProcessType.None returns all stay exactly as they are. The order of calls in the association and interpreter methods also stays the same.

Since behaviour doesn't change, any existing tests should pass untouched. If the header check has no tests, this is a good moment to pin it down. A file whose signature doesn't start with "LDXv" should give "File header is corrupted". A correct signature with a version other than "3.00" should give "Unsupported file version". A cell size other than 32 should give "Unsupported architecture". Each of these cases should return ProcessType.None. A test for the association lookup is also worthwhile: GetFileAssociation should return the association matching an extension and null for an unknown one, and ContainsFileAssociation should agree with it.